Two things in the play-script tests are confusing. First, the "exit" command does two jobs. With two object paths it ends a trigger contact; with one it is a pointer leaving. Which one runs depends on whether the text happens to split into two objects that exist, so a script can silently do the wrong thing. Trigger contacts should end through their own command, "leave", which takes two paths. "exit" should mean only the pointer leaving.

Second, the default ball is called "Capture Ball". That blurs with the "Capture" item class. The player's throwable and its thrown copy are also named after that one ball, though they throw whichever ball is selected. The names should be neutral and should not overlap.

Right now the script runner's "exit" case calls TwoPaths, which returns a bool. When some word boundary splits the rest into two objects that both exist, it calls EngineHost.Exit on their colliders. Otherwise it falls back to sending OnPointerExit to Find(rest). "enter" uses the same helper and throws "enter needs two paths" when no split is found. So the meaning of "exit" depends on what is in the scene at that moment. A pointer path that contains spaces could split into two real objects and become a trigger exit. A trigger exit with a typo falls through to a pointer lookup, and the error then talks about the whole string rather than the collider that was meant. I want one verb per meaning. "exit" will only ever be the pointer, and a new "leave" will end trigger contact, mirroring "enter".

With both two-path verbs now required to split, TwoPaths no longer needs to report failure. I'll have it return the pair directly. It scans i from 1 and returns the first split where both halves resolve through EngineHost.FindAny. If none resolves, it falls back to the first word against the rest. Collider(a) or Collider(b) then fails on a specific path, which gives a better message than a generic "needs two paths". I could keep the bool and throw in each caller, but that duplicates the check for no gain.

While I'm in the runner, I'll tidy Call. It currently finds the Type.Method word with Array.FindIndex and then uses Array.IndexOf on that same word to compute the prefix. IndexOf returns the first equal word, so a repeated word could point at the wrong position. Iterating i with Enumerable.Range and testing args.Take(i) removes that indirection. FirstOrDefault yields 0 when nothing matches, where FindIndex gave -1, and the existing at > 1 guard leaves the args alone in either case.

On naming, the setup builds a GrenadeItem child under Player Character/Items called "Capture Ball". Its prefab is "Thrown Capture Ball", yet it throws whatever capture item is selected, including Great Ball. I'll call the child "Throwable" and the prefab "Thrown Ball". The item itself becomes "Basic Ball" so it no longer reads like the "Capture" class or ItemCategory.Capture. The catalog ItemId is built by stripping spaces, so it becomes "BasicBall". The tests also expect a sprite named "Icon_BasicBall". I still need to check that an icon asset with that name exists, or gets renamed, wherever the game loads item icons.

The scene setup has to change in step. That means the inventory slots, the item database entries, the Ball Crate quest pickup granting 99, and the player's Items child and thrown prefab. Any other scripts or data that refer to "Capture Ball" by display name probably need the same rename, and I'll search for them.

The tests should pin the renamed values throughout. The login helper grants BasicBall x4. The item pickup leaves Basic Ball at 4, and the quest banner shows "Basic Ball" with 99. The inventory selector shows Icon_BasicBall on both sides of Great Ball. An offline throw spawns "Thrown Ball(Clone)" and leaves only Basic Ball. An online throw consumes down to Basic Ball 3 and then drops the Great Ball slot. The breakable-crate test enters Props/Crate with the thrown ball. The crafting tests should walk away from the station with "leave", which checks that the new verb really ends the trigger contact so that re-entering and pressing F reopens the menu.